The snapping service that the editor tools call has grown a long, uneven API. Callers choose among methods such as GetVisibleIntersectingStructuralNodesCoordinatesAndAddStructuralNodesIfNeeded, GetExistingNodeOnCoordinatesOrNull and GetNodeLocationOnStructuralGridOrBaselineOrElement. They also refresh the cache through a different call in almost every tool: InvalidateStructuralModelSnappingData, Rebuild, InvalidateNodes, AddOrUpdateModel, ClearCache. This makes each tool hard to read and easy to get wrong. The node placement tool, like the other tools, should move to the consolidated snapping API and use one uniform way to refresh the snapping cache after the model changes. Its placement behaviour should stay as it is today.

Today the node placement tool handles a drag in the Placing state like this. It asks the snapping service for every structural grid point inside the selection rectangle, using the long-named method with SnapMode.StructuralGrid. It then checks the layer once for the whole count, and for each point it looks for an existing node with GetExistingNodeOnCoordinatesOrNull, skipping points that already hold one. A single click snaps p with GetNodeLocationOnStructuralGridOrBaselineOrElement only for the duplicate check through WallModelHelper.FindNodeAt, and the node itself is placed at the raw p. After an add, and again in the undo/cancel path before ResetGeometryState, the tool calls Cache.InvalidateStructuralModelSnappingData. Every other tool uses its own cache call, and the snapping surface now has one method per caller.

I am moving this tool onto the reduced API that the other tools are adopting. The rectangle query becomes GetGridPointsInRect with SnapMode.StructuralGridIntersections. The per-point lookup becomes SnapToNodeModel, which still returns null when no node is there, so the `node == null` check keeps its meaning. The click snap becomes SnapToNodes, matching the restraint and load tools. Both cache refreshes become UpdateFromModelArgs(Project). I am not keeping a thin tool-local wrapper over the old names, because the point is to retire those variants across the codebase.

One thing needs a look. The old rectangle method's name says it adds structural nodes if needed, and GetGridPointsInRect probably only returns coordinates. So I need to confirm that nothing relied on that side effect, and that StructuralGridIntersections covers the same points the old mode did. I also need to check whether SnapToNodes drops the baseline/element snapping the old click method did. Tests should pin these down: a drag over a mix of empty and occupied grid points adds nodes only on the empty ones and reports no change when all are occupied. A click on an existing node's snapped location adds nothing. After an add or an undo, a following click snaps to the new state.